The reload-variables command test carries its own private settings class, which duplicates the settings class that the core tests already define for the same "Section" section. That is two places to maintain. The test should reuse the existing class and keep checking that only the server can reload a changed section.

Right now the test class declares a nested TestVariables class next to ReloadVariablesServerReloadsAChangedSection. It is marked AutoVariable, derives from VariablesHelper, binds to "Section" and exposes a single int Value. The core tests already have a Section class doing the same job with a Count field. The private copy is duplication and is the only reason this file imports General.Settings. I'll make the core tests' Section internal so this test can build it as CoreTests.Section from the file path. Then I can delete TestVariables and the using.

Section's Count field carries a default ("7"). That default must not change what the test sees, so the JSON I write has to set Count explicitly. The test starts at 1 and writes 5 to the file, so I rename the JSON key from Value to Count to match. The assertions stay the same. The first value loaded is 1. A reload by the Normal identity leaves it at 1. A reload by NetworkID.Server picks up 5. I should check that Section still has a constructor taking just the file and binding to "Section". Making the class internal widens its visibility, so I'll also check it doesn't clash with anything else in that test assembly.